On the explore screen, the level title beside the level value and the stage attribute icon beside the stage name land in the wrong place. Their offset depends on where the label sits instead of how wide it is. They should sit right after the text they follow, whatever its length.

Right now, in CpUI_Explore, I place m_ulLvTitle by taking m_ulLvValue's local x and adding relativeSize.x multiplied by that same local x. I place m_usStageAttr the same way from m_ulStageName, plus 20. relativeSize is the label's size relative to its scale, so it only becomes a pixel width once multiplied by the scale. Multiplying it by a position gives a number that moves whenever the label is repositioned. It goes to zero at x = 0 and flips sign for negative x. So the follower widget overlaps the text or drifts away from it.

The fix is to multiply relativeSize.x by each label's own transform.localScale.x. That gives its rendered width, and I add it to the label's x. The y and z handling and the extra 20 stay as they are. The result probably still assumes left-aligned labels, which is worth a look. A check should confirm the title and icon start right after labels of several text lengths, including labels at x = 0 or at negative x.